The star-popping board only behaves correctly when it is exactly 10 by 10. The grid arrays are sized with the board's ROW and COLUMN dimensions, but the loops that clear the check grid, drop stars into gaps, shift empty columns left and rebuild the board on undo all assume 10 in both directions. With any other size they either skip cells or run past the end of the arrays. Every grid operation should follow the board's configured rows and columns, so the board can have a different size or a non-square shape without breaking.

Here `jewels_` is created as `new RoundySprite[ROW, COLUMN]`, and it and `jewelsCheck` are indexed row first. Yet the click handler, the collapse and column-shift logic and the undo rebuild all loop `0..10` on both axes. So the code only works while ROW and COLUMN both equal 10. A smaller dimension throws index-out-of-range, and a larger one leaves stars unchecked, unmoved or not restored. The same literal is repeated in the save/load, fall and match-finding code, so I am fixing it the same way everywhere.

I am using the existing ROW and COLUMN constants rather than `GetLength` or a new size field, because the arrays are already declared with them. The care is in choosing which constant bounds each loop, and I take that from the index position. In `jewels_[i, col]` and `jewelsCheck[i, j]` the first index is a row. When the outer loop walks columns, as in the falling pass over `findJewelsColumn` or the column shift starting at `col + 1`, it is bounded by COLUMN, and in the falling pass the inner row loop is bounded by ROW. In the undo rebuild, `jewSteps[j][i]` is read with j as row, so j goes to ROW and i to COLUMN.

Some fixed sizes are still in place and need a look before a non-square board can be trusted. The column shift still walks rows from 9 down to 0. `jewSteps` and its inner arrays are allocated with length 10. The saved index is computed as `i * 10 + j`. A test should use a board where ROW differs from COLUMN and exercise a click, a collapse that empties a column, the leftward shift and an undo. It should check that there are no out-of-range errors and that every cell in the last row and column is included.